When several live hands go into the HUD statistics, the postflop diagram counts them as one, even though each is a separate hand. Live hands are not stored in the database yet, so they have no id. Each live hand should be counted on its own, so that HUD diagrams match what actually happened at the table.

For every filter whose opportunity applies, StatsBuilder.AddHand calls GetOrCreateStatData(filter.Filter.Id).Update(checkData) on the game-type data and on the hero's data. The stat data probably tells hands apart by their database id. A live hand has IdInDatabase equal to 0, so every live hand looks like the same hand and only one of them is counted. I will pass Update an extra flag, hand.IdInDatabase == 0, so that hands without an id are always counted. I will also pass the middle argument explicitly as true. I need to check Update's signature to confirm that true matches what the one-argument call did. I prefer this to giving live hands made-up ids, because made-up ids could clash with real stored ids. Stored hands keep being told apart by their id.

Two callers build the list of compiled filters from the program's Filter repository in the same way, falling back to an empty list when there is no repository. These are the HUD table cache and the PSD AddHands path. I will move that into one static factory on StatsBuilder and have both callers use it. The HUD cache can then drop the Common and Model usings it no longer needs. The test should add two live flop hands with id 0 for the same player and expect TotalHands of 2 in the cbet diagram. The existing check that a stored hand counts once stays in place.